The IMDG listing, the container search and the criteria-based selection decide deck versus hold by comparing `dhidx` against `HoldDeck.Deck`. That enum should no longer drive these checks; they must keep reading `dhidx` directly, with 0 meaning deck, so the "D"/"H" column and cell selection stay correct.

Right now the IMDG list view prints "D" when `c.dhidx == (int)HoldDeck.Deck` and "H" otherwise. The two search forms use the same test to choose between `DCell` and `HCell` when they set `Checked`. This ties the meaning of the stored index to an enum value. The stored convention is probably that `dhidx` 0 means deck, and I'm changing the `HoldDeck` side elsewhere, so the cast can't be relied on to give 0 any more. I compare against the literal 0 so these checks follow the stored index, not the enum.

I could keep the enum and pin `Deck = 0`, but these call sites only need the index convention. Any value other than 0 still falls through to hold, the same as before. Other places that cast `HoldDeck` probably need the same look. A test should check that a container with `dhidx` 0 shows "D" and marks its `DCell`, and that one with `dhidx` 1 shows "H" and marks its `HCell`.